Strings written by this class's protected WriteString overloads (fixed-length and length-prefixed) are encoded by their own ASCII logic, not by the project's standard DataStructure string writer. They should produce exactly what DataStructure produces, so all serialized strings share one wire format.

Right now both WriteString overloads encode by hand. The fixed-length one allocates a zeroed buffer of `length` bytes and copies at most `Math.Min(content.Length, length)` ASCII characters into it. The prefixed one calls WriteLength with `content.Length` and then writes the ASCII bytes. This duplicates the string rules that DataStructure.WriteString probably owns. Any difference in encoding, padding or length-prefix width between the two leaves this class out of step with the rest of the format, and a fix to one copy would not reach the other.

I will not keep patching the local copies. Instead, each overload builds a temporary DataStructure, calls its matching WriteString, and writes `ToArray()` through WriteBytes. That leaves one source of truth at the cost of a small allocation. I still need to check that DataStructure's length prefix matches what WriteLength wrote, and how it handles null, truncation and padding. A test should compare output for short, exact-length and over-length strings in both overloads, including non-ASCII input.